In the blueprint puzzle, a countdown to "solved" starts once the item is turned so that both of its axes face their targets. If the player then turns the item so that only the forward axis is off, the countdown keeps running and the puzzle can be marked solved even though the item is no longer aligned. The countdown should be cancelled whenever either axis leaves its target, and a test should cover this.

In BlueprintLogic's update check there are two nested conditions. When the inner one holds, the countdown starts (StartCoroutine("StartCountdown", 0.5f)) unless countDownStarted is already set. The outer else branch already stops the countdown if it is running. But when the outer condition still holds and the inner one fails, nothing happens, so a started countdown finishes. Going by the test I want, the outer check is probably the upward axis and the inner check the forward axis. The fix follows the pattern of the outer else branch: an else-if on countDownStarted that calls StopCoroutine("StartCountdown") and clears the flag. Using StopCoroutine by the same string name matches how the coroutine was started. I don't restructure the nesting, which would be a larger change for no gain.

For the test, I extend the existing blueprint difficulty test. I give the logic an aimTarget box straight above and an aimTargetUpward box along +z, so that the identity rotation lines up both axes. I disable the item's collider, probably so that it does not get in the way of anything that casts against the scene. With the identity rotation, a couple of frames should set countDownStarted. After rotating 90° about Y, the up axis stays on target but forward turns away. Then I run enough frames for the 0.5 s countdown to have expired, and assert that gameIsOn is still true and countDownStarted is false.